When the truck is reset, it moves alone, either upright or to the nearest reset point. Anyone riding in the bed and any loose cargo there stay behind, often far away. Riders and unheld load should move with the truck and keep their places in the bed, so a reset does not strand the crew or lose the haul.

Right now the reset works out a target position and rotation, `pos` and `rot`. It takes them from `ResetPoints.Nearest` when the truck is upright and a reset point exists, and otherwise lifts the truck one unit up where it stands. Then `ServerTeleport` moves only the truck. Players standing over the bed and the grabbables lying in `BedZone` are not moved. This matters most with reset points, because the truck can land far from where they are.

Before the truck moves, I want each rider and item carried to the same local spot. I turn its world position into truck-local space with `InverseTransformPoint`, then rebuild it with `pos` and `rot`, adding a small lift so it doesn't clip into the bed. Headings get the rotation delta `rot * Inverse(transform.rotation)`. Players who are driving are skipped, since the seat handles them. Held items are skipped, because they follow the player who holds them. Players go through `TeleportRpc` because their clients own them. Items go through `ServerRespawn`. I iterate over a copy of `Grabbable.All`, in case a respawn changes that collection. A test should reset a truck carrying a rider and a bag and then check that both end up in the bed at the new spot.